Clicking the links that should open the router's web interface in the browser does nothing; the failure is only logged. The FAQ links and the AVM firmware-download page have the same problem. These links should open in the default browser again.

Right now the router link is opened by passing a URL string straight to Process.Start. On current .NET, probably the runtime this project now targets, shell execution is off by default. The URL is then treated as an executable name, the call throws, and the surrounding catch only logs it. The fix is to build a ProcessStartInfo with UseShellExecute set to true, so the system hands the URL to the default browser. I prefer this over launching the browser through "cmd /c start": that ties the code to Windows, and the URL's "&lp=" would need careful escaping. A null Location still throws and is only logged, as the comment says. The FAQ view model and the AVM website service need the same change.

While I am in this class, I will also give the tuple returned by ProcessLogResponse named elements, result and extendedWifiLoggingResult. Callers can then use those names instead of Item1 and Item2. Browser launching is hard to unit-test, but a test should pin the named tuple fields against a known log response.